Every Charlie scene builder repeats the same player-script setup: a jump force of 300, the player's AudioSource, and the jump, died and win clips. Scenes differ only in one extra clip. The repetition makes adding scenes or changing shared sound settings error-prone, so it should be defined once.

Today the Destiny Box scene calls Add<CharlieOnBall> on the player with an identical list of field/value pairs: jumpForce 300f, the AudioSource taken from the player, and new AudioClips for "jump", "died" and "win". Stand Column, Hold Rope, Ride Lion and Ride Horse do the same. Hold Rope adds a "springClip" and Ride Lion adds a "gainScoreClip". Ride Horse keeps the returned component and passes it as "player" to the container. The copies can drift apart.

I'll put a generic helper beside Player and Make in the shared Scenes partial. It builds the five common pairs, appends any extra pairs via params, and forwards them to Add<T>. It returns T so Ride Horse keeps working. I'm not folding this into Player, because that would force every player to get a script and would hide the concrete type each scene picks. Add probably takes a params array, so passing the concatenated array needs a look. A test should check that each scene's player still gets jumpForce 300, the three clips, and its one extra clip where it has one.